The converter lets a user list a configuration file and, optionally, a factory file. The mismatch warning does not follow the lists: adding a user file does not re-check it against a listed factory file, and a stale warning can stay up when no factory file is listed. Update also loads and opens a converter even when the two files do not match. After a load is interrupted, the wait cursor stays on, and a later Update click can quit silently. Update should load only matched files and always recover cleanly.

When the user list gains an item, the handler only enables btnUpdateFile. It leaves the mismatch state as it was. btnUpdateFile_Click looks only at the file ending (".garvidex" or ".avc") before it calls GARVIDEXLoadFile or AVCLoadFile. So a mismatched pair still loads. The load routines now read the listed factory file through FactoryFilePath, so a wrong pairing matters more than it did. interruptLoad is never reset at the start of the click. Once a load sets it, every later click exits right after the load call. That early exit also skips any cursor reset, so the form keeps Cursors.WaitCursor.

In the list handler, I call compareFileNames whenever both lists hold items. If there is no factory file, I set matchedFiles to True, stop tmrFileNotMatchFlasher and hide lblFileNotMatch, because a lone user file loads against the built-in default and has nothing to mismatch. In the click, I clear interruptLoad first. I add matchedFiles to both extension tests rather than using a separate early exit, which keeps the present shape of the branches. On interruption I set the cursor back to Default before Exit Sub.

I still need to check what runs after the ElseIf chain when matchedFiles is False, so a mismatched pair gets sensible feedback. I also need to confirm that compareFileNames sets matchedFiles and the flasher in both directions. Tests should cover these cases: a mismatched pair does not open a converter; removing the factory file clears the warning; an interrupted load restores the cursor; a second click after an interruption still loads.